Several methods in the codebase assign a result to a local variable and then return that variable on the next line. The correlation key extractor is one of them. This adds noise, and analyzers flag it. Each should return the expression directly, with behavior unchanged.

In CorrelationKeyExtractor, the method switches on locator.Value.Kind and stores the result in a local named raw, then returns raw at once. Nothing reads or changes raw in between. That makes it a pure pass-through temporary, probably the kind of "unnecessary assignment before return" warning an analyzer raises. The same pattern shows up in the hosted inference settings service, the interface definition loader, the SQLite metrics catch mapper, and the database poll source's SQL builder. I will tidy them together so the codebase stays consistent.

The fix is to return the switch expression directly. I could suppress the warning instead, but the local carries no information its assignment doesn't already show. The arms stay exactly as they are: Hl7Path, MetadataKey, Literal through NullIfEmpty, and the discard arm yielding null. No edge cases move. Existing extractor tests covering each locator kind, plus an unknown kind resolving to null, should pass untouched. Adding one test for the unknown-kind case is worthwhile if it isn't covered already.